The mapping from quick-save slot number (1–3) to its PlayerPrefs key lives in three places: the save menu's slot buttons, its own private helper, and the load menu's quick load. The slot-to-key mapping should be defined once and shared, so saving and loading can't drift apart.

Today the save menu builds a local array of Global.quickSave1, quickSave2 and quickSave3 to label its three savemore buttons. It also has a private QuickSaveKey(int) helper that maps slot 1, 2 or 3 to those same globals. UI_Menu_Load.QuickLoad repeats the mapping with its own if/else chain. The result is three copies of the same mapping. If one copy changes, quick load could end up reading a different key than the one the save buttons show.

I'll make QuickSaveKey public static and use it both in the button loop (passing i + 1 for children 0–2) and in QuickLoad. A shared static on the save menu is the smallest step, because the helper already exists there. The null return for an out-of-range slot must stay, because QuickLoad's existing null check depends on it. A test should confirm that slots 1–3 return the three globals, that slot 0 or 4 returns null, and that both menus use the same key for each slot.